The login routine in this Diagnose form keeps the login dialog in a variable typed as a plain `Form`. Every read of the login result (the success flag, the working date and month, the user name, and each rights flag) therefore needs a cast back to `FrmDangNhap`. The code is noisy, hard to scan, and a wrong cast would only fail at run time. I want this method cleaned up so the login form's members read directly. Login, the rights copied into `ClsDangNhap`, and the admin menu enablement must behave exactly as they do now.

Right now `dangNhap` declares `formDangNhap` as `Form`, assigns it a new `FrmDangNhap` built with `VisualStyle.Office2007` and `FrmCauHinhMay.HopitalModule.DIAGNOSE`, and shows it modally with `ShowDialog(this)`. It then reads everything it needs through `((FrmDangNhap)formDangNhap)`. That covers `Login` as the gate. Inside it come `qAdmin`, `UserInAdminGroup`, `NgayLV`, `strThangNam`, `strUserName`, `strThangKT`, `strNamKT`, `qFullControl`, `qNhap`, `qXuat`, `qXem`, `qChinh` and `qXoa`, all copied into `ClsDangNhap`. Much further down, the admin check that enables `bcCapNhatCauTruc` casts again for `UserInAdminGroup` and `qFullControl`. So does the inner check that turns off `dcPhanQuyen` and the other configuration items for non-admin-group users who are not the "ADMIN" account.

The casts exist only because of the declared type. The object assigned is always a `FrmDangNhap`, and nothing else is ever stored in the variable. The `Form` declaration buys nothing and forces the repeated casts.

The simplest fix is to declare the variable as `FrmDangNhap` and drop every cast. The other option the code suggests is one `as` or cast into a second local right after `ShowDialog`. That would leave two names for the same object and keep the misleading `Form` declaration for no reason. Changing the declared type also moves any type mismatch to compile time. `ShowDialog(this)` still resolves because `FrmDangNhap` is assignable to `Form` today, which shows it derives from it. One point still needs a look: whether `FrmDangNhap` hides any `Form` member with `new`, because then the static type would change which member is called. The members read here are specific to the login form, so that is probably not an issue.

The edge cases are about keeping behaviour identical. When login fails, the whole block is skipped exactly as before. The admin condition keeps the same operands in the same order. That includes the `ClsDangNhap.QuyenAdmin == true` test, the `Trim().ToUpper().Equals("ADMIN")` comparison on `Taikhoan`, and the trailing `qFullControl`. The inner restriction still negates `UserInAdminGroup` and the ADMIN test together. `QuyenAdmin` is assigned from `qAdmin` twice in the block. That is redundant, but this cleanup does not touch it, so the result is the same either way.

The same tidy-up fits elsewhere in the forms. In the duty-schedule code, the explicit `(decimal)` cast is unnecessary when `ClsDangNhap.DuocKham` and `ThucHien` are mapped to 1 or 0, because the int result converts implicitly to the decimal fields `Duockham` and `Thuchien`. In the `ha.homtruoc` parse, the catch block ends with a stray `return; ;` whose extra empty statement can go. Neither changes behaviour. Within this method, every cast site has to go at once, or the remaining ones become redundant noise again. That means the `Login` test, the rights block and both admin conditions near the end of the method.

A test should pin down that the outcome is unchanged. After a successful login as a user with given rights, each `ClsDangNhap` field should hold the value from the matching `FrmDangNhap` property. A cancelled or failed login should leave them untouched. An admin-group user should get `bcCapNhatCauTruc` enabled and keep `dcPhanQuyen`. A user with `qFullControl` only, who is not in the admin group and not "ADMIN", should get structure access but lose `dcPhanQuyen`. A build also confirms that all members resolve against `FrmDangNhap`.